When a truss joint has no buildable bearing, or has no bearing object, the bearing wall angle is meant to default to 90 degrees. Today the 90 is converted without saying its unit, so the internal value may be wrong. The default must truly be 90 degrees.

The getter returns a default in two cases: when JointDetailType is TC_BEARING_DUP.eNotBuildable, and when it is buildable but _bearing is null. Otherwise it returns _bearing.EquivalentAcuteBearingWallAngle. Both fallbacks call UnitsAPI.ConvertToInternal<AngleMeasurementUnit, float>(90) without naming a source unit, so the result depends on whatever unit that overload assumes. The comment says 90 degrees, but nothing in the call ensures that. If the overload treats the input as radians, or as the user's display unit, the fallback angle is wrong. I will pass AngleMeasurementUnit.Degrees to both calls. Naming the unit is clearer than relying on an implicit default, and it matches the comment.

Other callers of the one-argument overload probably have the same ambiguity and need a check. A test should cover both fallback branches, eNotBuildable and a null _bearing, and assert that the returned value equals the internal representation of 90 degrees. It should keep doing so when the display unit is set to something other than degrees.